The Guest class no longer builds against the current shared definitions. Several enum members and method signatures it uses have been renamed, dropped or reshaped elsewhere. These include the need count, accommodation kinds, the clear-weather value, the grass surface and terrain values, the stats counter and the wear lookup. Guest needs to compile again and keep behaving as its comments describe: five-star service cheers guests in premium lodging, nice weather is noticed, worn grass is noticed and accumulates wear, and thoughts feed the stats. Until then nothing that depends on guests can run.

Guest still refers to names that the rest of the codebase has moved away from. The Needs array is sized with `(int)Need.Count`. The FiveStarService temper bonus matches `Accommodation.Glamping or CampingPod or Apartment`. The nice-weather thought checks `Weather.Clear`. The wear update compares `W.Surf[cell]` against `(byte)Surface.Grass` and `W.Ter[cell]` against `(byte)Terrain.None`. World now defaults to `Weather.Sunny`, compares `Surf` directly against `Surface.None` for open grass, and names accommodation `Accommodation.Tent`. GuestAI has likewise switched to `Weather.Sunny`. So Guest is the part that is out of step.

For the needs array, I would rather not add a sentinel back to Need just to size one array. Sizing it from `Enum.GetValues<Need>().Length` follows the enum automatically. It assumes Need's values stay contiguous from zero, because they are used as indices. That is worth a quick look at the enum. For the temper bonus, the old kinds no longer exist. Glamping and Hotel are probably the premium options now, so the bonus applies to those two. The `W.Stats.Count` and `W.WearAround` calls need the extra argument that the current signatures take. For WearAround I pass 1, which is probably the radius of the neighbourhood it averages over. I need to confirm what that parameter means and that 1 matches the area the 0.55 threshold was tuned for.

The stats call needs care. The comment says complaints and negative moods both count as negative stats. The positive branch already passes `false`. I am passing `complaint` in the negative branch, so I must check what the bool in `Stats.Count` actually means. If `false` means positive, a negative mood that is not a complaint would be miscounted, and the argument would need to reflect that instead.

The grass checks change in meaning, not just in name. Open grass is now an empty surface layer (`Surface.None`) sitting on `Terrain.Grass`. The wear condition becomes surface None, terrain Grass, no structure and owned. This matches how World's Clear helper, the beauty penalty and WearAround now identify grass. The byte casts go away because the arrays appear to be enum-typed now; I'll confirm their element types compile as compared. Other files have already caught up with renames: Party state ordering, GuestAI thought kinds, social classes, the Amenities list and the NotCars list.

A test should pin down several behaviours. Needs should have one slot per Need value. Guests in Glamping or Hotel should get +5 temper once FiveStarService is known, and guests in other accommodation should not. Sunny weather should be able to produce NiceWeather thoughts. Walking on owned, structure-free `Terrain.Grass` with no surface should raise Wear at the dry and wet rates the comment gives. Walking on a paved cell or a cell with a structure should leave Wear alone. A negative-mood non-complaint thought should land in the same stat bucket as a complaint.